In MainWindow, `OpenAsync` declares its return type through an opaque alias, `C13`, that stands for the SDK's `HeartbeatEnvelope`. Anyone reading the signature cannot tell what the method returns without hunting down the alias. The signature should name the actual type so the code is readable and searchable.

Right now the file has a using alias, `C13 = SOLROVIA.PlanarMarking.Sdk.HeartbeatEnvelope`, and `OpenAsync` is declared as returning `Task<C13>`. The name says nothing about what comes back. A search for `HeartbeatEnvelope` also won't find this method. The file already imports `SOLROVIA.PlanarMarking.Sdk` as a namespace, so the plain name `HeartbeatEnvelope` resolves without the alias. That means the alias can simply go, and the signature can name the type directly.

I could instead rename the alias to something more descriptive. That would still leave a second name for one type, so dropping it is the cleaner choice. Before removing the alias, I should confirm nothing else in this file still uses `C13`. Otherwise that code stops compiling. Other parts of this partial class may live in other files, but a using alias only applies to its own file, so they aren't affected. Behavior doesn't change. A successful build is the real check, and existing tests of `OpenAsync` should pass unchanged.